In BehaviourNetBreaker, loops over reactionsHitWall, enableBehavioursWhileBreaking and disableBehavioursWhileBreaking first copy the field into a throwaway local array, sometimes reusing one variable for two arrays. Iterate the fields directly so the code reads cleanly, with behaviour unchanged.

Right now, when the net breaker hits a wall, it copies reactionsHitWall into a local named array and loops over that copy, calling Execute on each reaction. UpdateBehaviourState does the same for enableBehavioursWhileBreaking. It then reassigns that same local to disableBehavioursWhileBreaking before the second loop. That reuse is the part that reads worst, because a reader has to track which array "array" holds at each point. The locals add nothing. foreach over a field already reads the reference once at the start, so looping on the fields directly keeps the same semantics. Setting enabled to BreakingActive and to its negation stays exactly as it is.

The same throwaway-local array pattern appears in BehaviourTeleporter and BehaviourReplicate, and MovementHomingAcceleration has a throwaway bool local, so I'm tidying those at the same time for consistency. Other files probably have it too and still need a look. A test should confirm that the enable and disable lists toggle correctly both ways and that every wall reaction still fires.